Whether a form is a tax invoice (PN), a correction (D2), or either can only be checked with a numeric form code. Code that holds just the form's character code has to convert it to a numeric code first, only so the check can look the character code up again. These checks should also accept a character code directly and give the same answer as the numeric-code checks.

Today IsPNForm, IsD2Form and IsNaklForm accept only a long form code. Each passes that code to GetGroupCode and searches PNGroupCodes or D2GroupCodes for the result. The group is probably derived from the form's character code, so the character code is the natural input. I plan to make string overloads the real implementation, each calling GetGroupCode with the character code. The long overloads then resolve the code through ObjHelper.GetReps.GetCHARCODEByFormCode and delegate to them. That keeps one classification path, so the two entry points cannot drift apart. Copying the array checks into a second set of methods would allow that.

This needs GetGroupCode to take a string. Its current signature and its other callers still need a look, and any that pass a long must do the lookup themselves. I also need to check what GetCHARCODEByFormCode returns for an unknown form code, possibly null or empty. GetGroupCode has to handle that input without throwing, and the result must match neither group. Tests should confirm that both overloads agree for a PN form, a D2 form and an unrelated form, and that IsNaklForm is true for both the PN and D2 groups.